Two test classes each carry an identical private helper that puts a form on screen and pumps messages so that its buttons respond to clicks. Any fix to how forms get shown for UI tests has to be made in both places, and a new test class would have to copy it a third time. Showing a form for a test should be available from the same shared place as the other dialog-driving test utilities.

Right now this test class has its own static generic Shown<T>, constrained to Form, that calls form.Show(), runs Application.DoEvents() and hands the form back. Its doc comment says this is so the form's buttons take clicks. The other test class, the one that drives FrmCompany and FrmMain, has a byte-for-byte copy of the same method. Both classes already go through the shared Dialogs helper for Control<T> and Answering, so the duplication is only in this one method.

I'll move Shown<T> into Dialogs as a public static method, next to Control<T>, and keep its comment. I'm not turning it into a base class or an extension method. The tests already call Dialogs statically everywhere, so Dialogs.Shown(new FrmUpdateCompany()) reads the same way as the lines around it. Inheritance would also tie together test classes that don't otherwise share anything. The body stays exactly as it is, so none of the tests change behavior.

Here that means deleting the private copy and pointing the FrmUpdateCompany, FrmRemoveCompany and FrmBackup call sites at Dialogs.Shown. In the other class the Save helper and the FrmMain test change the same way. Once both private copies are gone, a bare Shown call would no longer compile, so the compiler will point out any call site I miss. There's no new behavior to pin down. The existing form tests keep covering it by clicking buttons on shown forms and checking the results.